The QTL studies grid lists each study but does not show which traits the study covers or how many QTLs it has for each trait. Users want a per-trait QTL count column in that grid, so they can compare studies at a glance without opening each one.

Right now the loop over studies only fills in `MapSets`, looked up from `QtlDao.GetStudyMapSets`. The per-study trait data is already loaded in `data.AllStudyTraits`, and each entry carries a `StudyId`, `TraitId` and `QtlCount`. So there is no need for another DAO query. I build a lookup by `StudyId` once, outside the loop. Then each study gets a `QtlCountByTrait` dictionary plus a `TraitIds` list taken from its keys. A study with no traits gets an empty lookup group, which gives an empty dictionary rather than null. The grid still has to turn these into columns with headers like "trait\nQTLs". That binding probably lives elsewhere and needs a look.

One caveat: `ToDictionary` throws if a study lists the same trait twice, so I should confirm that `AllStudyTraits` is unique per (study, trait). A test should open the seeded study and assert the QTL count columns and their values, for example one QTL each for flowering time and plant height.